Several helper methods in Module1 still carry placeholder parameter names like A_0 and A_1. These names say nothing about what each argument is, so the signatures are hard to read and reason about. Give those parameters descriptive names that reflect their role, such as an allocator, a container, or the other object in a pair. Behaviour must stay exactly the same.

SelectCurveVisitor, GetMaxSize, CreateProxy, AllocateProxy and SwapProxy all take parameters named A_0 and, for CreateProxy, A_1. None of these bodies reads those parameters. SelectCurveVisitor and CreateProxy return r. GetMaxSize returns ulong.MaxValue. AllocateProxy and SwapProxy are empty. The meaningless names are purely a readability problem. Their types already suggest what they are. A CharAllocator* or _Fake_allocator* is an allocator. A _Container_base0* passed to CreateProxy is a container. The second CurveVisitor* or _Container_base0* in SelectCurveVisitor and SwapProxy is the other operand alongside r. So I'll use allocator, container and other.

This is a rename of formal parameters only, and since the bodies never refer to them, nothing inside the methods needs editing. Callers in C# pass these arguments by position, so they are probably unaffected. I should still check for named-argument calls such as A_0: anywhere in the project, because those would stop compiling. I'm deliberately leaving r alone and not touching the method bodies, so the change stays a pure rename. There's no new behaviour for a test to pin down. A successful build, plus the existing behaviour of these methods (returning r, returning ulong.MaxValue, doing nothing), is the check that matters.